The check that the back key returns to the lobby is copied into both the settings tests and the result tests, and the two copies have already drifted in how long they wait before pressing escape. Every scene reached from the lobby should be checked the same way, and adding a scene should stay a one-line change.

Today SettingTests and ResultTests each carry the same loop over scene names. Each pass enters the lobby, calls Application.LoadLevel on the scene, runs a wait, presses escape, waits 0.1, and asserts that Application.loadedLevelName is "02_lobby". The only difference is the first wait: 0.5 for the menus and 0.1 for the end scenes. That is the kind of drift duplication invites. I will move the loop into GameTest as a protected static helper that takes the scene names as params, so each test becomes a single call with its list of scenes.

I am settling on the 0.5 wait for everyone. It is the more lenient value, so the end scenes get more time to settle before the key press, which probably does not loosen what the test proves. I still need to confirm that 04_result, 08_resultGallery and 09_allClear pass with it. The helper has to keep calling EnterLobby before every scene, so each case starts from the lobby and a failure still points at the scene that broke. Alongside this, the Scenes setup has the item point gauge built three times over, and I am pulling it into one builder in the same pass.